In UpdateRedDots, the local that holds DataManager.instance.newUnlockedInsectIndexList is called idleRedDotCount. That name says it is a count of red dots, but it is really the list of newly unlocked insect indices. The code calls .Count on it and passes it to HasCertainSellableIdleObjects as a collection, which the name does not prepare a reader for. The variable should have a name that says what it holds, so the red-dot logic is easy to follow. Behaviour must not change.

UpdateRedDots reads DataManager.instance.newUnlockedInsectIndexList into a local called idleRedDotCount. If the local is null it logs an error and returns. Otherwise it turns idleRedDot and allIdleRedDot on when the list has any entries. For each category (陆行, 树栖, 飞行, 游动, 底栖) it asks IdleDatabase.instance.HasCertainSellableIdleObjects whether any sellable object of that CreatureType appears in the list. Last, it sets shopRedDot from UIManager.instance.UIHud. The local's name suggests an integer count, so idleRedDotCount.Count reads like a count of a count. A reader could easily think the list is a precomputed number.

The fix is a rename to a name that describes the contents: newUnlockedIds, the ids or indices of newly unlocked insects. I keep it as one local rather than reading DataManager.instance.newUnlockedInsectIndexList inline at each use. Reading it once keeps the null check meaningful, keeps every category check working from the same reference, and keeps the calls short. I am not adding a separate bool for "Count > 0". That is possible, but it goes beyond a naming fix.

The variable is method-local, so nothing outside this method depends on its name and no other file needs a change. Behaviour stays the same: the null guard, the log message text, the early return, every SetActive target and argument, and the shopRedDot line are all unchanged. Because nothing observable changes, no new test is needed. At most, existing behaviour checks should still pass: the five category dots match HasCertainSellableIdleObjects for each type, and the two general dots light exactly when the list is non-empty.